The enum members for result codes and user actions have been renamed to a consistent naming scheme. For example, ResultValue.NoError becomes Success, and UserAction.StartProcessing and StopProcessing become Start and Stop. Until the service interface uses the new names it no longer builds. The time, module-started and module-stopped handlers need to compile again with unchanged behaviour, and their comments should match the new names.

The service interface still refers to the old member names. The time request handler builds its result from ResultValue.NoError. The started and stopped queries compare the second item of the tuple returned by GetUserAction against UserAction.StartProcessing and UserAction.StopProcessing. Other code now uses ResultValue.Success, NoActionTaken and Failure, and UserAction.Start and Stop, so these references go stale.

The fix is a direct mapping: NoError becomes Success, StartProcessing becomes Start, and StopProcessing becomes Stop. The comparisons keep their meaning. Started is true only when the action is Start, and Stopped is true only when it is Stop. Any other value gives false, including one read alongside an error result, and response.Result still carries the first item of the tuple. I'm only renaming here. I'm not adding aliases or a compatibility shim, because the other callers have already moved to the new names.

I'll update the comments that name the old values so they don't drift. It's worth grepping the project for leftover uses of the old names in files I'm not touching.

A test should pin down three things:
- A set-time request returns Success.
- A module whose action is Start reports Started true and Stopped false.
- A module whose action is Stop reports the reverse.